Level 3's shelf has no end-to-end test. The chain runs from the stick, through the keypad, the key slot, the two-, three- and five-roller locks and the lens, to the sunny key. It should be covered the way a player would solve it, including what ends up in the toolbar and what gets saved.

The shelf's five-roller lock needs every dial on 1. Today a dial turned upward past its last number onto 1 does not count as 1, so a player who keeps turning the same way gets stuck. Only turning down onto 1 registers. Turning in either direction should work.

The dial helper in the level tests, `TurnTo`, finds the `RotateLikeLocker` with the given name under the named machine. It drags it a step at a time, for up to 30 steps, until `curValue` matches the target or the locker's collider is switched off because the puzzle has locked it as solved. Every value is reached by dragging up by 60, except 1. For 1 the helper drags down, and its comment says the stop at 1 "counts only from above". That is a workaround for the locker, not how a player turns a dial. The shelf's last roller puzzle sets all five `r_Roller` dials to 1, so I want that path honest before I write the shelf test.

The cause is in how `RotateLikeLocker` reads the dial. It takes `transform.localRotation.eulerAngles.z`, which Unity reports in 0..360. The zero stop's window starts just below 0. When a dial is turned up past its last stop toward 1, the angle shows up as something just under 360 instead of something just under 0, so it never lands in the first window. Coming from above, the angle is a small positive number and does match, which is why only the downward drag worked. The fix belongs in the locker: once the angle is read, any value at or above `LowBound[0]` gets 360 taken off, so it falls into the zero stop's window. I still need to check that no other stop's window sits at or above `LowBound[0]`. If one did, folding would steal its angles. Once the locker handles the wrap, `TurnTo` can always drag up by 60, and its comment should just say it turns the dial up.

I am choosing this over keeping the down-drag special case because that special case hides a real defect a player would hit. It also bakes a direction assumption into every future dial test.

The shelf scene builder also needs a look. Its roller box is currently `(0.18, 0.3, 0.3)`, thin along x. The dials spin about z and are dragged on screen, so the thin axis should probably be z, giving a disc facing the camera. Swapping to `(0.3, 0.3, 0.18)` should give the drags a proper face to hit.

The new test starts Level 3 with `piscesBox_ScrollTaken`, `pillar_Key2Taken` and `microscope_DrillerKeyTaken` set, holding `scroll2`, `key2` and `drillerKey`. It flies through the two doors to the shelf and then works through each closer point in turn:
- It drags the stick, then the four number pads to the scroll's code 9, 5, 2, 7.
- It checks the bag is still `key2`, `drillerKey`.
- It drops `key2` on the frame and turns it.
- It sets the top rollers to 4 and 5, drops the driller key, and sets the middle rollers to 5, 3 and 6.
- It taps the lens, turns all five right rollers to 1, and taps the sunny key.

Each step asserts its `Data.shelf_*` flag right away, so a failure points at the step that broke. The waits after roller groups give the machine time to lock and animate.

At the end the bag should be exactly `lens`, `sunnyKey`, which confirms the two keys were used up. Every shelf flag but `shelf_Key2Found` should also be saved, so the progress survives a reload. The five-roller step is the case that pins the wraparound fix: an upward turn onto 1 must register. The 30-step cap and the disabled-collider check keep a dial that never matches from looping forever.